Two navigator toolbars on the form, BNPriborRasp and refPropertyTypeBindingNavigator, start hidden. Users cannot reach the add and record-navigation buttons for those lists. The toolbars should be visible when the form opens so the lists can be browsed and edited.

In the designer-generated layout, both BNPriborRasp and refPropertyTypeBindingNavigator have Visible set to false. The controls are fully built: sizes, tab indexes and text are set, and BNPriborRasp has buttons such as TSBAdd. They just never appear. I could show them from the form's load code instead, but that spreads the state across two places. Nothing in the designer part suggests the hiding depends on any condition. So I will flip Visible to true right where each navigator is set up and leave the other properties alone.

I still need to check the rest of the form's code for anything that hides these navigators again at runtime. If such code exists, it would undo this. I also need to confirm that the now-visible strips, at 25 and 28 pixels high, do not overlap the grids below them. A manual check should confirm both toolbars show on open and that their buttons act on the bound sources.